Error messages that list several exclusive answers should name them in field order. Answers that share the same order index have no pinned-down relative order, so their listing could shift. Ties should keep the order in which the answers were added, and a test should guarantee this.

OrderedList takes elements with an order index through InsertElement and returns them through Data(). It already backs the ordering of exclusive answer labels, but no test says what happens when two labels share an index. The error message text depends on that. If insertion used a binary search that lands before equal keys, or an unstable sort, "Refused" could come out ahead of "Don't know". I don't want to change OrderedList itself unless the test shows it breaks ties wrongly. First I'll pin the behaviour down.

The test should mix one lower index inserted after a higher one, plus three entries with the same index. I'll add "Don't know" at 2, "None" at 1, then "Refused" and "Other" at 2. The expected ArrayList is None, Don't know, Refused, Other. That checks both the sorting by index and the tie-break by insertion order. It compares against Data() directly, because that is what the message builder probably consumes.